The long profile's "to table" export has no test in the Kanal dialogue tests on the SewerNetwork fixture; only the data check, the node and weir editors and the DXF export are covered. I want it pinned down that the sheet gets filled with the stationing nodes in order from the outlet upward, so regressions in that export are caught.

The KanalDialogueTests class builds SewerNetwork and drives the data check, the node and weir editors (for example clicking btn_QH and checking txt_QH holds "HQ_weir1") and the long profile to DXF. The long profile's table output is the one path left untested. Its button fills a sheet window's grid from a selection list of pipes, and I can call FillGridBySelectionList_StationingAndWaterLevel directly with a bare SpreadsheetGear WorkbookView. That avoids opening the sheet window, unlike the weir editor test, which drives its dialogue by clicking btn_QH.

I pass the pipes P3, P2, P1, looked up through sellaTiaService.Table("k_usek").Feature, in that order because the profile runs from the outlet up. Three pipes should give four nodes, N4 to N1, and I expect them in cells B2 through B5, read through ActiveWorksheet.EvaluateValue. The test should fix both the order and the starting row, since an off-by-one in either one is the likely regression. The class summary also needs to mention the table export.